The server user-config round-trip test checks only one key at a time. It stores one name twice, reads it back with one missing name, and deletes it with that missing name. A bug in handling several names at once would slip through: lost values, out-of-order results, or wrong delete counts. The test should cover a multi-entry set, a lookup where the missing name comes first, and a delete that removes several real keys.

Today the test overwrites "Coolendar RemindConfig" from "a" to "b". It then asks GetServerUserConfigByKey for that key plus "Coolendar Missing" and expects exactly one value. It asserts that DeleteServerUserConfig returns 1 and that alice never sees bob's entry. Every call touches at most one real key, so the batch paths are barely tested. I want the second SetServerUserConfig call to carry two entries: the overwrite to "b" and a new "Coolendar SyncConfig" of "c". That way one call checks both update and insert.

For the lookup I put "Coolendar Missing" first. A missing name at the head of the list must be skipped and must not shift or drop later results. The lookup should return "b" then "c". This pins an order that follows the requested keys, or possibly the stored order, which happens to agree here; I should confirm which one the server promises. The delete passes both real keys with the missing name between them and should return 2. The existing checks stay as they are: the single read of "b" through GetServerUserConfig, alice's isolation, and an empty store at the end.